The tic-tac-toe winner and draw checks are hard to read. Every method starts with a local `bool a = true` and then compares each board flag against it (`A1Button == a` and so on), so a reader has to hunt for what `a` means before understanding any line condition. The same pattern shows up in the AI script's own line checks, effect selection and Escape handling. I'd like these conditions to read plainly as "these three cells are marked" or "every cell is used", with game behaviour unchanged: same lines checked, same order, same strips shown, same win and draw results.

Right now CheckDraw, CheckPlayerWinning and CheckGladosWinning each declare a local `bool a = true` and compare every cell flag against it. CheckDraw tests all nine UsedMove flags and calls Draw(). The two winning checks walk the same else-chain over PlayerMove or GladosMove. Rows A, B and C come first (strips 3, 4, 5), then the A1-B2-C3 diagonal (strip 7), then A3-B2-C1 (strip 6), then columns 1, 2 and 3 (strips 0, 1, 2). The first completed line turns on a WinnerStrip entry and calls PlayerIsTheWinner or GladosIsTheWinner. Since `a` is never reassigned, `x == a` is just `x` for a bool. The local only adds a level of indirection.

The problem is readability, not behaviour. A constant disguised as a variable makes each condition look like it depends on some state. That matters in a file of nested `if` chains where I want to check at a glance which three cells make up each line.

In this file I'll use the flags directly in the conditions, so `A1Button && A2Button && A3Button` replaces `A1Button == a && A2Button == a && A3Button == a`. I could write `== true` instead. It's equivalent, but it's noise for a bool, and here every condition is a pure conjunction of "is marked" tests, so bare flags read best. I'm also keeping the nested else structure instead of flattening it to `else if` or a table of line triples. Flattening is tempting, but it would mix a structural rewrite into what should be a purely cosmetic edit. The existing comments about strip indices and stop-at-first-match still describe the code accurately, so they stay as they are.

The other script has the same habit, and I'll change it too, using explicit `== true` there. In EffectSystem, `ChoiceWin` becomes `win == true`. In Update, `OngameYes` becomes `OnGame == true`. CheckWinning drops its `a`. Its conditions mix "held" tests with `== false` emptiness tests on GladosMove and PlayerMoveStep.UsedMove, so writing `== true` beside `== false` keeps those lines symmetric and easy to compare. Other scripts probably carry the same pattern and still need a look, but nothing outside these methods depends on the locals, since they are method-scoped.

Edge cases are essentially none, because the truth tables are identical. I still want to confirm the button fields are plain `bool` and not nullable or some wrapper type. With a `bool?`, `x == a` would compile but bare `x` in an `&&` would not, and the compiler would catch that. The short-circuit order of `&&` is the same as before, so no evaluation side effects shift. No line gains or loses a cell: each rewritten condition must name exactly the same three flags as before. That is the one place a typo could quietly change a strip mapping, so I'll compare them carefully.

A test should pin down the mapping. For each of the eight lines, setting those three flags on PlayerMove should activate the expected WinnerStrip index and call PlayerIsTheWinner. The same should hold for GladosMove with GladosIsTheWinner. A board completing two lines at once should light only the earlier strip in the chain. CheckDraw should call Draw() only when all nine UsedMove flags are set, and not when any single one is clear.